The custom status bar ignores its colours. Both the bar's own background and each panel's background are always painted in one fixed global background colour, so setting BackColor on the status bar has no visible effect. The background should follow the control's BackColor, and each panel should follow the back colour passed to it for drawing. A panel with an icon also creates a new bitmap on every paint and never frees it, so GDI resources leak while the bar repaints.

Right now OnPaint fills the client rectangle with a brush built from ColorCollection.BackGround, and the panel drawing routine fills sbdievent.Bounds with that same colour. Neither fill looks at the control, even though the text brush in the panel routine already uses sbdievent.ForeColor. The fix is to use BackColor in OnPaint and sbdievent.BackColor in the panel routine, which matches how the foreground is handled. I am not changing ColorCollection.BackGround itself. Whatever sets the default BackColor, and what the event carries as its BackColor, still needs a look so the default appearance stays the same. Other code that reads that global probably stays as it is.

For the icon, Panel.Icon.ToBitmap() creates a fresh Bitmap on every paint, and that Bitmap is passed straight to DrawImage and never disposed. I will wrap it in a using block. The draw position and the text-width reduction of icon width plus 4 stay as they are. Caching the bitmap would save allocations, but then I would have to invalidate it whenever the icon changes, and per-paint disposal is simpler. A test should set a non-default BackColor on the bar and on a panel and check the painted pixels inside the bounds. It should also check that a panel with an icon still renders it at the right edge.